The FilterAttributeReader helpers use shouting-case names, GetPROPERTYAttribute and GetRANGEAttribute. These don't match the attribute types they return or normal C# naming, which makes them awkward to find and read. They should be renamed consistently, and every caller, including the global filter editor, should be updated.

When the editor fills lbxFilterProerties, it loops over the PropertyInfo list and asks FilterAttributeReader for each property's FilterPropertyAttribute. Properties without that attribute are skipped. For the rest it also fetches an optional FilterRangeAttribute and wraps all three in an AttributeInfo. The lookups go through GetPROPERTYAttribute and GetRANGEAttribute, whose uppercase fragments are an unclear convention that doesn't match the types they return. I'm renaming them to GetFilterPropertyAttribute and GetFilterRangeAttribute so each name mirrors its attribute type.

This is a pure rename. The null check that skips unattributed properties stays as it is. A missing range attribute still reaches AttributeInfo, which probably accepts null. The reader class itself changes elsewhere, and I still need to search the project for any other callers of the old names so the build stays clean. Keeping the old names as obsolete forwarders would be an alternative, but leaving both around invites inconsistency. No behavioral test is needed beyond confirming the list still shows only attributed properties.